Tapping the history map sometimes selects the wrong item, or no sensible nearest one, when the tap area is wide (for example when zoomed out). The nearest-item search should pick the truly closest history item at any zoom, as the favourites search and track distance should too.

The tap handler builds a `range` rectangle around the click and, for every history item inside it, computes `x3*x3 + y3*y3` as the squared distance to `clickPoint`. It keeps the smallest value in `distance`, which starts at `int.MaxValue`. All of this is done in `int`. Coordinates are large integer geo units, so once the offsets inside the range reach the tens of thousands, the sum of squares passes `int.MaxValue`. It then wraps, often to a negative number, and a far item can beat a near one. The fix is to widen `x3`, `y3`, `d` and `distance` to `long`, with `distance` starting at `long.MaxValue`.

The offsets are still subtracted as `int` and then widened. That is fine here because both values lie within the tap range, so only the squaring needs the wider type. Computing a square root or using `double` would also work, but `long` keeps the comparison exact. The strict `<` still keeps the first item found on a tie, and `m_item` is still cleared before the scan. The favourites search has the same pattern and needs the same widening. `TrackPoint.CalculateDistance` subtracts longitudes as `int` and should subtract in `double`. A test should place two items with offsets large enough that their `int` squares would overflow, and check that the nearer one wins. It should also check a track-point distance of 61000 units.